In the slider knob scripts, the value computed from the knob's x position is called `offset`. It is actually the normalized setting value, not an offset. The misleading name makes the draw-distance and sensitivity logic harder to read. Rename it to say what it holds, with no change in behaviour.

In SliderKnobDraw, the knob's x position is mapped to a value by subtracting 0.34 and dividing by 0.37. That result is stored in a local named `offset`. It is copied into `currValue` and passed to `orbitCamera.SetDrawDistance` (times 2000 plus 50) and to `settingsManager.SetDrawDistance`. SliderKnob does the same with `(currXPos - 0.25f) * 2` for aim sensitivity. In both places the number is the setting's value, not an offset. The explanatory comment even describes it as "offset 0.5". I'll rename it to `newValue` and reword the comment to "a value of 0.5".

I could drop the local and use `currValue` everywhere. Keeping a distinct local makes it clear that the freshly computed number is what gets applied. This is a pure rename, so the arithmetic, the `Application.loadedLevel > 1` guards and the null check on `settingsManager` all stay as they are. Any test should only confirm that the slider output for a given knob position is unchanged.